The TCP client's socket failures and shutdown can take down the game. When a connect fails, EndConnect throws inside the async callback. When a send fails, the send thread throws. Free also calls Thread.Abort, which throws on .NET. These failures should be contained instead. A failed connect should just leave the client unconnected, a failed send should close the connection, and Free should shut down cleanly.

Right now ConnectionCallback calls _socket.EndConnect directly. A refused or timed-out connect therefore throws inside the async callback, where nothing catches it. In the send loop, _socket.Send is a blocking call, and it throws when the peer drops, which kills the send thread. Free aborts _sendThread and _recvThread before it closes the socket. Thread.Abort is unsupported on .NET and throws, so Free itself fails and Close is never reached.

I'll wrap EndConnect in a try/catch and return early, before CleanAll and before the threads start. A failed connect then changes nothing, and isConnected stays false. Around Send I'll catch the exception, call this.Close() and break out of the drain loop, so no more queued packets get pushed at a dead socket. In Free I'll drop the aborts and only call Close. I'm relying on the threads idling once the socket is closed. That is probably true, but I still need to check the receive loop to confirm it doesn't spin or throw after Close. A test should cover these three cases: connecting to a closed port leaves the client unconnected with no unhandled exception; a send after the peer resets closes the client; and Free returns without throwing.